The asset bundle stream spells out the ".assetbundle" file extension by hand in several places: building the on-disk path, async and sync loading through the catalog, and the existence check. If these copies ever drift apart, lookups fail quietly and assets seem to be missing. The extension should be defined once and shared by every bundle name the stream builds. Observable behaviour, including the exact paths and names, must stay the same.

Right now `AssetBundleStream` appends the literal ".assetbundle" in four places. `Path(streamName)` builds persistentDataPath + "/" + streamName + ".assetbundle". The async and sync loaders pass bundleName + ".assetbundle" to `LoadAssetBundleAsync` and `LoadAssetBundleSync` on `AssetBundleCatalogMgr`. The existence check builds the same string, lower-cases it, and calls `FindInfo`. Nothing ties these together. A typo or a later rename in one spot would make that path miss the catalog while the others still work.

I'll swap each literal for one `EXT` constant. Every call site can reach it unqualified, so it probably belongs on `AssetBundleStream` itself. I'm choosing a constant over a helper such as "BundleFileName(name)" to keep the edit small and in line with the sweep elsewhere, where `Constant.CACHE_DIR_NAME`, `FileType`, `MAX_THREAD` and `MAX_RETRY_COUNT` replace magic values without changing call shapes. The value has to stay exactly ".assetbundle", leading dot included, or every catalog lookup and cached path changes. The existence check still calls `ToLower()` on the whole name. The extension is already lower case, so the lowered string is the same. Other files that build bundle names with this extension may still hold their own literal and need a look, though that is outside this class.

A test should check that `Path("x")` still returns persistentDataPath + "/x.assetbundle". It should also check that the sync and async loaders ask the catalog for bundleName + ".assetbundle", and that the existence check looks up the fully lower-cased name, so a mixed-case bundle name still resolves.